Several player-data edits are unreliable. Removing a mount skill from pet data is not marked for saving. Resetting guild alerts throws when no incoming alert is given. A newly created avatar unit is sometimes returned but never stored. All three should persist reliably and not crash.

Three small problems sit in the same data class. In the mount-skill removal, the loop finds the matching Id and calls RemoveAt on m_Data.PetData.MountSkill, then returns without calling MarkDirty(). The removal therefore may never be saved. I call MarkDirty() just before that return, so only a real removal marks the data. In the guild-alert reset, the code clears the member alert, the group alert and the group list, then reads GuildAlert.WelfareAlertSpecified with no null check. A null GuildAlert throws there. I guard it with a null check, and the welfare flag is simply left alone when no source is given.

In the avatar method, avatardata is built and its AvatarPartUnit entries are filled inside a block. The Add into m_Data.AvatarData.AvatarUnits sits inside that same block. MarkDirty() and the return run no matter what. So when the block is skipped, the caller gets an avatar that is never stored. I move the Add after the block so every returned unit is also stored.

Tests should check three things. Removing a mount skill marks the data dirty. A null GuildAlert no longer throws. The avatar path that skips the block still adds its unit to AvatarUnits.